Adding a component to a member style's component collection returns the new count, not the index of the added item. That breaks the IList.Add contract, where callers expect the index. Adding to an empty style gives 1, not 0. Add should return the index of the component just added.

Today Add passes the component to the native style and clears its auto-delete flag once AddComponent succeeds. It then returns aecsp_aecsDbMemberStyle_ComponentCount, which is the count after the add. The doc comment even says so: a list of 3 gives back 4, one past the item's index. IList.Add callers expect the position of the new item, and this[index] reads from that same position. The style appends each component, so the new item sits at count minus one. I subtract one from the count and rewrite the summary to say this. I am not tracking the index some other way, because the count read after the append already tells me where the item went.

Tests should pin down that the first Add on an empty style returns 0 and the second returns 1. They should also check that this[0] then wraps the same native object as the first component added. Other callers of Add that read the old count still need a look. The StyleOf helper in the tests ignores the return value.